The data access object's accessors for the loaded files have opaque names: one list of linkbases, one list of schemas, and the base directory that files are read from are reached through names ending in "2" that say nothing about what they hold. Every validator that checks locators, roleRefs or extended links has to guess which list is which, and the doc comments repeat the confusing names. I want these accessors to have names that say plainly what they return, used consistently by all callers and in their comments, with validation behaviour left unchanged.

In the locator validator, the linkbase list comes from localDao.Documents2() and the schema list from localDao.Candidates2(). The value passed as the base path to DiscoverFiles.ReadLinkbaseFile and ReadSchemaFile comes from localDao.SchemaName2(). ValidateLocatorForXBRL walks Documents2() and reads its size on every pass, so linkbases that CheckHrefUri appends are validated too. CheckHrefUri builds a probe keyed on the file name and uses contains and indexOf to reuse a document already loaded. Otherwise it reads the file, appends it, and takes the last index. The schema branch does the same against Candidates2(), though a read failure there is only printed.

Nothing here is broken. The trouble is readability. "Documents2" holds ConceptDefinition objects built from linkbase files. "Candidates2" holds Document objects built from schema files. "SchemaName2" sounds like a schema's name, but it is passed where the readers expect the directory that relative hrefs resolve against, so it is probably the input directory. Without reading the DAO it is easy to mix these up, and the comments in this file say things like "append newly read files to Documents2 or Candidates2", which tells the reader nothing.

I will rename the three accessors to LinkbaseDocuments, SchemaDocuments and InputDirectory, and update every caller and comment that mentions them. I could instead add the new names as forwarding methods and leave the old ones in place. That would leave two names for the same list, and the mix of styles would continue in new code. The renamed methods still need to return the same mutable list instance, because the validators append to it and depend on growth during iteration. Only the names change. The element types, the lookup-by-key logic and the list ordering stay as they are.

There are some edge cases to keep intact. In ValidateLocatorForInconsistency, the list is captured once into a local variable. That still works because it is the same list CheckHrefUri appends to, and the existing comment says so. In ValidateLocatorForXBRL, the loop bound must still re-read the size each pass. The schema branch of CheckHrefUri still sets the index to the last slot even if the read threw. I am keeping that as is because this is a naming change.

Other callers need the same treatment. RoleRefValidator resolves roleRef hrefs against the schema list and scans linkbases in CheckLabelUsedAsPreferredLabel and in its file-name search. ExtendedLinkValidator looks up concepts and roleTypes across schemas. The datamodel code loads schemas when locators are discovered and checks both lists to avoid reading a file twice. The DAO declarations themselves must be renamed, and I still need to search for any remaining caller of the old names, including tests.

Tests should confirm that behaviour did not change. A locator pointing at a linkbase that is not yet loaded should cause that file to be read once, appended to the linkbase list, and validated later in the same loop. A second locator pointing at the same file should reuse the loaded document rather than read it again. The same holds for schema hrefs and the schema list. Relative hrefs should still resolve against the directory the DAO reports. The project must build with no reference to the old accessor names left anywhere.